When an evolution hint is shown for a character, a generic recommend popup is always created at the start, even on the paths that show a different, specific recommendation and return early. That stray popup is never filled or parented, so it probably lingers on screen or leaks. Only the popup that is actually needed should appear.

ShowEvolutionHint calls RecommendPopup.Show(700f, 350f) first thing. It then branches on whether the "locked_quest" feature is open and on the availability flags, and several branches call ShowEvolutionRecommandPopup and return early. Only the final path uses the first popup: it sets its contents to the CHARA_GO_TO_CHARACTER_QUEST_OR_LOCKED_QUEST variant, parents it under this.transform and passes it to SetQuestButtonAction. So on every early-return path an empty, unparented popup is left behind. The comment in that spot already admits this.

The simplest fix is to create the popup right before SetContents on that final path and to drop the early creation and the comment. That way the early branches never create it. Another option is to close or destroy the popup inside each early branch, but that is more code and easy to get wrong. I still need to check whether RecommendPopup.Show has side effects that the early branches depend on, such as a shared instance that ShowEvolutionRecommandPopup reuses. A test should check two things. Each early-return branch leaves exactly one popup, the specific one. The combined path still creates a single popup that is filled and parented.